At startup the intro logo never shows: the loading picture covers the screen from the first frame, so players see it instead of the logo. The intro should be visible, logo fading in and out, with the menu's loading behaviour unchanged once the intro ends.

`etat_loading` starts at 1 from its declaration. The draw code probably puts the loading picture over whatever else is on screen while it is set, and nothing in the `gamestate` 0 update clears it. So the logo is hidden behind the loading picture for the whole intro. My fix is to hold `etat_loading` at 0 while `gamestate` is 0. When `viewtexte` reaches 0 and the game moves to `gamestate` 1, I set it back to 1, so the menu's loading sequence runs as before. The test still checks that `etat_loading` is 0 once the menu is reached.

Once the logo is visible, its fade matters. The plain `Begin()` blending probably does not fade it properly through the tint's alpha `viewbgames`, so I switch both sprite batches to non-premultiplied blending.

The test puts the intro in the state it has at start: `etat_loading` at 1 and `viewbgames` at 240, with the logo near its brightest. It then checks that the centre pixel is bright (logo grey 230) rather than dark (loading picture grey 10). Reading that pixel needs a harness hook that runs after every component has drawn.